The update feed address is fixed in code, so neither an installation nor our tests can point the update check at a different appcast without altering a static setting inside the process. It should be overridable per user from the registry, falling back to the built-in address when unset.

Today the update helper builds its Sparkle instance from ShellSettings.AppCastURL directly. The only way for the test to steer it at a temporary appcast file is to assign that static, which changes shared process state and is not how a real machine would be configured. The licensing address already follows a better pattern: a value under RegParentKey, read per call, with a fallback to the compiled default when it is null or empty. I will mirror that with an AppCastURL value and a reader, and switch the helper to call it. That is preferable to keeping a writable static, because the override then matches how other settings are supplied and lasts beyond one process.

The test must write the registry value through SetSetting, as it already does for IgnoreUpdates, and stop touching the static. An empty value still has to mean "use the default". The test should pin down two things. Before the update check runs, the configured file URI is the address in use. With updates ignored, running the UI produces nothing.